The report tests drive the main form in-process, but two menu paths are never exercised. The rules editor opened from the Rules menu can add a copy of a rule set, export every set to a chosen file, and save sets back to where they were loaded from. The aux window size and position dialog resizes and moves the auxiliary display. A regression in either goes unnoticed. I want tests for both. They must not leave a changed rules file or changed aux settings behind on the machine that runs them.

The test class already has a pattern. A private shared function takes the running frmMain and returns a string describing what happened. A Fact then compares that string through InProgram(NameOf(...)). For modal dialogs there is WithDialog, which clicks a menu item and hands the dialog to a callback. I should follow that pattern for both new cases instead of building anything new.

For the rules editor, mnuRules opens a modal dialog. Inside it I find the pnlRules editor and its ToolStrip1. I set SelectedRules to sRules and press btnAdd. The copy should then be selected, be described as "Copy of" plus the current description, and appear in RulesBase.GetAllRules. Export All goes through a file chooser, which a test cannot answer. So I call editor.SaveRules on a temp path directly, which is what mnuExportAll probably does once a file is chosen. I should check that this is really so. Save is the button half of btnSave, a ToolStripSplitButton, so I use PerformButtonClick rather than PerformClick. Afterwards I read the exported file and RulesBase.GetRulesFileName and check that each contains the copy.

Saving writes the user's real rules file, and I must not let that happen. It looks like the config location follows XDG_CONFIG_HOME, so the Fact points that variable at a temp folder and restores it in a Finally block. It also deletes the folder there. I still need to confirm that GetRulesFileName reads the variable at call time and does not cache it, and that InProgram runs in the same process so the variable is seen. The exported temp file is deleted after the dialog closes. The expected description comes from RulesBase.GetInstance(My.Settings.Rules), so the test does not hard-code a rule set's name.

The aux window dialog, frmWindowSizePos, is apparently not modal, or at least it can be found through Application.OpenForms. So I first open the aux display with mnuOpenAuxWindow, then click mnuAuxWindowPos, find the form and pump DoEvents. Setting numWidth, numHeight, numLeft and numTop should resize and move sAuxDisplay live. I capture its Visible, Size and Location before pressing btnCancel. The expected text says the settings read 640, 480, 10, 20 after Cancel. That pins down that the values are kept even on Cancel. I need to check that the form really persists on Cancel and does not revert.

Settings are user-scoped and saved, so I record the four Aux values first, then restore them and call Save at the end. One edge case: if the screen is smaller than 640 by 480, or the form clamps values, the expected size could differ. Those numbers are small enough to be safe. Both tests pin down observable outcomes: the copy is selected and registered, it is present in both the exported and the saved file, and the aux window has the exact size and location and the settings keep them.